The generator classes behind the AppFlow Boo macros have short names with no meaning, such as ih, ii and io under NgbonusMacro and BuyrankercoinMacro. The same holds elsewhere under Main2Macro. Anyone who reads a stack trace or the doc comments, such as "handled by the io generator", cannot tell which macro a class serves or whether it is the generator or its enumerator. Give these nested generator and enumerator types names that say what they do. Expansion behaviour must stay exactly as it is.

Each generator macro here expands lazily through a pair of nested types. A GenericGenerator subclass holds the inputs, and a nested GenericGeneratorEnumerator does the work in MoveNext. In this file NgbonusMacro keeps that pair as ih and ii. BuyrankercoinMacro returns a new io(buyrankercoin, this) from ExpandGeneratorImpl, and io's field half holds dru and drv. The names say nothing, and the summary on ExpandGeneratorImpl points readers at "the io generator". The project uses the same pattern in Main2Macro (ke/kf, kc), WinMacro (gx/gy), ItemselMacro (hj, hm) and ScrnMacro (ji). I want one scheme across all of them: the macro or helper name plus Generator or Enumerator.

I considered renaming only the classes people trip over. I am against it, because several of these classes are partial and split across files. A rename has to reach every partial declaration, every constructor and every new expression at once, or the build breaks or the halves stop matching. So in this file I rename ih to NgbonusGenerator and ii to NgbonusEnumerator, and io to BuyrankercoinGenerator. I update the new expression and the doc comment to match. The other files get the matching renames in the same pass.

The fields dru and drv, and the state machine inside, stay untouched. This is a naming change only. The classes are internal, and io is marked Serializable. Serialized data that stores type names would probably no longer match, and that still needs a look. A build that compiles cleanly is the main check. Expanding each macro, Ngbonus and Buyrankercoin included, should still produce the same AST nodes.